A page that draws a form XObject whose stream cannot be decoded breaks both rendering and font/resource-usage collection. This happens most easily when the form is reached through a `Do` operator. Such a form should read as empty content, so the rest of the page still renders and its fonts are still counted.

Today the `Do` case in `Collect` takes `form.GetStream()` and hands it straight to `ContentStreamParser` with no null check. A form whose data fails to decode, for example a bogus FlateDecode body, probably yields null there and then fails inside the parser. `CollectFormXObjectFonts` has its own copy of this logic, which does check for null but calls `CollectUsedResources` rather than `Collect`. The rendering paths have the same gap: `FormXObject` drawing and the `Do` operator call `OperatorList.b` with no guard, while only page `Draw` and `OperatorList`'s page read check for null.

I'll pull the form walk into one internal helper that skips a null stream. Both the `Do` case (still bounded by the depth < 16 check) and `CollectFormXObjectFonts` at depth 0 will use it. I still need to confirm that entering through `Collect` at depth 0 gives the same results as `CollectUsedResources` did. For rendering, a single `OperatorList` entry point that returns an empty list for a null stream replaces the scattered constructions, and the now-unused `Parsing` imports go. A test should have every page draw an undecodable FlateDecode form and still report the expected fonts per page.